In the collection item property-change handler, the local variable holding the cast to IPropertyValueChangedEventArgs is named testSpecialPropertyChangedArgs. That reads like leftover test scaffolding and hides what the value is. Give it a name that states its role so the handler is easier to read and maintain, with no change in behaviour.

The handler casts the incoming PropertyChangedEventArgs to IPropertyValueChangedEventArgs with `as`. If that gives null, it ignores the event. Otherwise it builds a PropertyValueChangedEventArgs<object> from e.PropertyName and the cast's OldValue and NewValue, and passes UnderlyingCollection and (T)sender with it. Nothing in that logic is wrong. The only problem is the variable name testSpecialPropertyChangedArgs, which suggests a temporary or experimental value rather than the typed view of the args. I'll rename it to propertyValueChangedArgs to match the interface and the args type it feeds.

I'm keeping the `as` plus null-check form rather than switching to a pattern-matching `is` expression. This stays a pure naming change, and I don't need to check whether the project's language version supports that syntax. The local is only used inside this method, so nothing else has to change. The existing comments about dropping plain args, the InvalidCastException on the sender, and boxing still hold. Existing tests should pass unchanged, since behaviour is identical.